The updater misbehaves in several ways. Files already in place at the stored version are downloaded again on every run. Rows come back in no set order, so the version recorded afterwards can be an older date than the newest file fetched. The hand-off to PipeData can fail with an error when the shared "PipeData" mutex is not actually held. Shutting the window down at the end can also fail.

The updater should fetch only rows newer than the stored version and record the newest regdate. It should launch PipeData without spurious errors and close cleanly.

The query filters `updatefile` with `regdate >= @regdate`, bound to `Constants.OldVersion`. That means rows stamped exactly at the stored version are always picked up again, even though the previous run already installed them. The SELECT also has no ORDER BY, so rows arrive in whatever order MySQL returns them. The version that ends up recorded probably comes from the last row processed, so a row inserted later with an older date can leave the version behind the newest file. I'll make the comparison strict and order the rows by `regdate`. Sorting in SQL is simpler than tracking a running maximum in the loop, and it also applies files oldest-first, so a newer copy of the same file wins. The COUNT query uses the same `whereCause` string, so it stays consistent.

The mutex is created with `initiallyOwned` true, then waited on, then released unconditionally. If another process already holds "PipeData", this process never gets ownership from the constructor. `WaitOne(5000)` can then time out, and `ReleaseMutex` throws into the catch block and shows "update error". I'll create it unowned, keep the result of `WaitOne`, release only when it returns true, and close the handle either way.

In the finally block, `base.Dispose()` is called directly. This code probably runs off the UI thread, so I'll marshal the dispose through `Invoke` before `Application.Exit()`.

Tests should cover three things. A row at exactly the stored version must not be rewritten. A row inserted after a newer one but dated earlier must still be written. The version file must end up holding the newest regdate.